Two checks in the map-rendering tests compare colours of pixels in the rendered BMP output exactly. The black-circle check and the grey-pixel count in "wynik.bmp" should tolerate small colour deviations the way the other pixel checks already do, so they do not fail on rendering noise.

Most pixel checks in these tests already go through the KolorPiksela helper, for example the checks on "wynik.jpg" for the CA23 circle and the DB45-2-3 triangle. One check does not. It asserts that okno.Piksel("wynik.bmp", 1395, 2397).ToArgb() equals Color.Black.ToArgb(), which is an exact ARGB comparison. The grey count later in the file does the same: it compares each GetPixel result in the box from x 400 to 800 and y 2400 to 2500 against Color.Gray.ToArgb() and only counts exact matches. If antialiasing or blending in the renderer shifts a colour by one unit, the black check fails and the grey count falls, possibly below the threshold of 100.

For the black pixel I will call KolorPiksela on "wynik.bmp", so it gets the same tolerance as the JPG checks. For the grey count I will use Okno.Podobny(Color.Gray, pixel), because I need a boolean inside the counting loop, not an assertion. KolorPiksela probably uses Podobny internally, but I still need to check that, and also how wide its tolerance is. A near-grey background colour must not get counted by mistake. The test's meaning stays the same: black at that point, and more than 100 grey-like pixels in the box.